Binary data files can't be loaded with a known trace count. Today the only way to open a binary file is the path that works out the number of traces itself, so a user who passes the count (for example on the command line) has nothing that reads the file at that layout. Also, a failed wave allocation while reading a text file goes unnoticed. Loading should respect the given count and fail cleanly.

The text reader sets nwaves to nt + 1 because column 0 holds x, sets npts, and calls pGraph.MakeWaves() without looking at the result. If that returns a negative value, the loop goes on to fill waves that were never made. I'll check for a result below zero, close the StreamReader and return 0, so callers see the usual "no points" result. The main window can then be opened with an explicit trace count, which probably calls for a binary reader that takes nt, alongside the auto-counting one.

For the binary file, the layout is the one CountTraceNumberB expects: rows of 8-byte doubles, x followed by nt traces. I can compute npts from the stream length as Length / 8 / (nt + 1). Integer division drops a trailing partial row, and when not even one full row exists npts is 0 and I return 0 before touching pGraph. Whether nt of 0 should count as "no traces" needs a look at the callers. A using block closes the reader on every path, including the early returns. Tests should pin down: the row count with extra trailing doubles, the values landing in W[0..nt], and a short file returning 0.